When a cashier looks up a sale by its ticket number to refund it, the check that decides how the refund is handled has too little to go on. The sale lookup does not bring back the sale's mobile-payment record or amount. It therefore cannot tell a sale with no recorded mobile payment, which should be refunded by ticket, from one that needs a mobile refund. The wrong refund path is then offered.

The refund check in the pay helper searches T_YsSellMaster for today's sales on this serverpart, shop and machine. It clamps dateStart to DateTime.Today and ends the window at the current moment. It selects the code, ticket, merchant order, amounts, payment type and group, and description, but nothing from T_YsMobilePay. To choose between a ticket refund and a mobile refund, I want the row to also carry MobilePay_Code and the matching MobilePay_Amount. I get the amount with a correlated subquery wrapped in IsNull(...,0), so a sale with no mobile-pay row reads as 0 instead of dropping out, as an inner join would make it. I still need to check how RefundTypeCheck uses the new MobilePay column.

In the existing mixed-payment test I add a check that RefundTypeCheck("00001") returns ReturnType.TICKET and outputs "00001" as the ticket. Per the comment, this covers a sale with no recorded mobile payment. Whether Till.Sell writes a T_YsMobilePay row in this setup still needs a look. I set LocalConfig.Date_PersonsellStart to today so the sale falls inside the window. I also date the sale one second in the past, because the window ends at the current moment and a sale stamped with DateTime.Now could probably land on or past that bound.